Several comments in the settings GUI script point at code by absolute line number ("line 287", "line 168", "line 260", "line 142", "line 162"). Those numbers no longer match where the referenced code sits, and some even point backwards or at unrelated lines, so anyone reading the GUI.enabled locking, the invite timeout or the invitation-to-selection mapping is sent to the wrong place. The comments should describe their targets in a way that stays correct as the file is edited. The code's behaviour must not change.

The OnGUI-style drawing code in GUISettingss relies on paired state changes: hideoptions sets GUI.enabled to false near the top, and a later GUI.enabled=true before the version button and the flags lifts it. The disabled flag locks the mode buttons and a later check unlocks them. inviteTime is set when the invite button is pressed and compared later alongside Cancel. The invitation-accept branch reverses the selectionGame mapping from earlier in the method. The flag grids reuse the offset scheme of the mode grids. The comments explaining all of this cite fixed line numbers, which have drifted. The disabled comment, for instance, sits around line 178 yet says line 168 unlocks it, which would be before the lock.

Simply updating the numbers would break again at the next edit anywhere above them, so I'd rather anchor each reference to something in the code itself: the New Island toggle, "the grids", "Cancel below", "the selectionGame mapping above", "the mode grids above". These anchors move with the code and a reader can find them by eye or by search. I keep the rest of each comment intact, including the worked example for "Mediterranean Off-Road" and the note that skinFlags needs at least twelve skins, because those describe behaviour, not location.

I need to make sure each anchor's direction is right. The hideoptions re-enable comes after the New Island toggle and before the version button. The disabled unlock comes after the mode grids. The Cancel timeout check follows the invite button. The selectionGame assignment is above the accept branch. The mode grids precede the flag grids. I should still confirm the New Island toggle really is the last control before the re-enable, since I'm naming it as the landmark.

Only comments change, so there is nothing for a test to pin down in behaviour. At most I would check that the script still compiles and that no remaining comment in the file refers to a bare line number. A quick search for "line " followed by a digit would catch any I missed.